When a column has a value converter and a query uses a Contains over a constant list that includes a null, such as `new[] { "Paper Moon", null, "Pens" }.Contains(b.Title)`, the IN list does not translate cleanly. The null entry is not turned into a proper SQL NULL constant. I want such queries to work. The non-null values should go through the column's converter as they do now, and the null should stay a NULL in the list, so the query returns the matching converted rows. This matters most with relational null semantics.

In the code that rewrites an IN expression whose item has a value converter, each constant value is mapped through the converter so that the list matches the stored form. Integral values for enum models are first turned into enum values. For a null, though, the lambda returns a bare null rather than a SqlConstantExpression. The resulting list of SqlConstantExpression then holds a null element. Building or printing the IN list from it probably fails or produces broken SQL. The comment says nulls "stay null", but that means a null reference, not a NULL constant.

The fix is to return a SqlConstantExpression wrapping Expression.Constant(null), using first.TypeMapping, the same mapping the other values get. That gives a typed NULL in the list. I could drop the null instead, but that changes the expression's meaning. Under relational nulls, `x IN (..., NULL)` has its own semantics and should be kept as written. The null also must not be passed to the converter: a converter like ToUpperInvariant would throw on it. I update the comment to match the new behaviour.

For the test, I add a context that uses UseRelationalNulls and gives Book.Title a converter that upper-cases on the way in. It seeds "Paper Moon" and "Printers", then asks for titles in a list of "Paper Moon", null and "Pens". The test pins down that the query runs, that the non-null value is converted so "Paper Moon" matches the stored "PAPER MOON", and that the result is exactly that one title.